When a UDDF waypoint has decostop entries but none of them is mandatory, the import drops the no-deco limit for that sample. The no-deco limit should still be read in that case, and the next stop should simply stay unset, so imported dive profiles don't lose NDL data.

Right now `SetDecoValues` checks whether `wayPoint.decostop` has any entries and then looks for the first one with kind `mandatory`. If it finds none, it returns from the whole method. That early return also skips the code after the decostop block, which is where the no-deco limit gets read (the comment about integer division turning 150 s into 2 minutes sits there). So a waypoint whose only stops are non-mandatory, probably safety stops, loses its NDL. The existing comment even documents this behaviour, which is why it has to be reworded too.

My fix is to keep the first-mandatory-stop rule and stop bailing out. I flip the null check so `NextStopDepth` and `NextStopTime` are set only when a mandatory stop exists, and the method then continues to the NDL logic either way. I prefer this to reordering the method, because the flow stays linear. Tests should cover three cases: non-mandatory stops only (NDL set, next stop unset), a mandatory stop present (both set), and no decostop at all (unchanged).